The level-up gift pack (GiftPack8) pops up on the first visit to the hero page, but the check for whether the hero is at max level only treats level 5 as the top. Heroes at level 30, the real top level, still get offered a pack they cannot use. The pack should be suppressed only at the top level.

Right now IsCurRoleLvlMax compares the current role's Level with exactly 5. So a level-5 hero counts as maxed, and a level-30 hero does not. That is backwards for the hero page: the level-up pack is skipped where it should show, and shown where it should be skipped. I'm changing the check to Level >= 30. Using >= rather than == also covers any level above 30, if seeded or stale data ever produces one. There is a second problem in the test-role path. When testRoleId is set, the code calls initRoleList and then clears testRoleId, but it never assigns id. I'll set id = testRoleId first, so the role being tested is actually the current one.

For the test, I'll use a returning session. It seeds RoleLevel, closes GiftPack3, switches to RoleUI, and checks GiftPack8. At level 5 the pack must be active, and at level 30 it must be inactive. Those two cases pin down both sides of the new bound.